On the serve step, after the food is dragged to a child, a photo/share pop is meant to follow a moment later. If the player moves on to the next step during that gap, the pop still appears afterwards, over a step it no longer belongs to. Leaving serve mid-round should cancel whatever the round still has pending, so no photo pop appears after the step has been left. The existing full four-child serve flow, with its per-child photo score, should keep working. Both behaviours need test coverage.

The serve step hands the food to four children in turn. Each drop onto the zone is followed, after a delay, by a photo pop (`sharePop`) that carries a score. The existing test only drives the happy path, where each round finishes before anything else happens. Once the first child is served, `btnNext` becomes active, so the player can call `gc.NextStep()` at any time. The delayed photo is probably a coroutine, tween or timed callback started on the drop, and nothing stops it when the step is left. It then fires and turns on `sharePop` after the player has moved on.

I would rather cancel the pending work when the serve step exits than add a guard inside the callback that checks whether serve is still the current step. A guard leaves a running sequence that can still touch faces, children or score. Stopping the sequence on exit, and making sure `sharePop` is hidden, ends it cleanly. The exit path in `ServeStep` and how it schedules the photo still need a look to find the right place to stop it.

The awkward case is a drop on the second or a later child. By then `btnNext` is visible and the photo is still pending, so the player can leave before the pop appears. A completed round, and the normal progression through all four children, must behave as before. The existing test should keep asserting that `btnBack` and `btnNext` end up visible and that all faces are hidden.

For the test, the long setup in `ServeHandsTheFoodToFourChildrenWithAPhotoScoreEach` becomes a shared static helper. It returns the `ServeStep` and hands back `ui`, `gc` and the drop `zone` through out parameters, so both tests build the same scene. The new test does the following:
- Serves the first child.
- Waits for `btnNext` and for the drag tip to come back.
- Drops on the second child.
- Runs 1.2 seconds, calls `gc.NextStep()`, and runs 0.4 seconds more.
- Asserts that `sharePop` is not active.

That pins down that leaving mid-round suppresses the photo.